The UI test helper that builds a page scene creates the NGUI root and then runs the test's own setup, but that setup cannot reach the root it just made. Tests that need to put widgets under the UI root would have to search the scene by name. The setup step should be handed the freshly built root directly, so tests can attach children to it reliably. Existing tests must keep passing unchanged in behaviour.

Right now LoadUiScene registers a scene whose builder calls NguiRoot.Build() and then invokes an optional parameterless Action. Build appears to hand back the root GameObject, and the helper throws it away. So a test that wants its page objects to sit inside the UI hierarchy has nothing to parent them to, short of a GameObject.Find on "UI Root". That couples the setup to a name string and to lookup order inside the scene builder. The U2 tests already use that path form to find the Event Mask, which shows how tests reach the hierarchy today.

I'll change the callback to Action<GameObject>, keep the result of Build in a local, and pass it through with more?.Invoke(root). The null default stays, so a call without setup still works. The other option is a second overload that leaves the parameterless version in place. I don't want two shapes for one helper, and there are only three callers in this class, all of which I can update to take a root parameter and ignore it. Their bodies stay as they are: U1 still creates HomeThing, and both U2 tests still add a PBase on a top-level "Page" object, so what these tests assert does not change. A later test that parents a widget under root should check that the widget ends up under the UI root, not that the signature compiles.